Process administrators who cancel running process instances through the forms side leave no mark in the audit trail. The routing engine terminates the instances, but nothing records who stopped them, which instances and business processes they were, or the comment the user gave. We want cancelling a set of process instances on a user's behalf to stop them in the routing engine and, when audit event logging is on, record one stop event that names the acting user, the user agent, every affected instance and the comment.

Today the shared routing contract on this side has `ProcessNotification` and `CheckRouting`, which forward straight to `routingEngine`. It has no cancel operation. The routing engine proxy does gain a bare `CancelProcessInstance(int[])` that only terminates instances. Anything above that has no single place that both cancels and audits, so each caller would have to rebuild the audit record or skip it. I want one contract method that takes the `ObnevioIdentity`, the instance ids, the comment and the user agent, and does both steps.

The method calls the engine first, then returns early if `FormsAuditingService.Current.AuditEventLoggerEnabled` is false, so nothing extra is loaded when auditing is off. For the audit record I look up each main instance with `GetMainProcessInstanceByProcessMainInstanceId`, preloading `cf_bp_processes`. From it I build an `AuditInstanceModel` with the title, `bp_id` and business process name. I run the ids through `Distinct` because callers may pass duplicates. I skip ids that no longer resolve, and a null process or business process becomes 0 or null rather than throwing after the engine has already acted. All instances go into a single `InstanceStopBulk` event, not one event per instance, and if none resolved I record nothing. One instance lookup per id is acceptable for the small selections users cancel. Callers that cancel instances still need to be switched over to this method.

Tests should cover four cases. With auditing enabled, cancelling duplicate ids produces one bulk event carrying each instance once, with the right title and bp. An unknown id is left out of the event. With auditing disabled, the engine still cancels and no event is recorded. When no id resolves, no event is recorded.